In the colour-tag window (FrmColorTag), articles whose rows are wider than the window are hard to work with. The grid stretches past the form's edge instead of staying inside it, so choosing and applying a colour to a row of such an article (for example 제3조) doesn't work the way a user expects. The grid should stay within the form, and the ordinary flow should work for wide articles: pick a colour in the form's colour dialog, press 색상적용, then 저장. The chosen colour should be recorded on the row's `cont` in both the law and the GLaw document, written as a hex value such as #FF0000.

The grid in the colour-tag form is currently built with `dataGridView1.AutoSize = true`. Its width therefore follows its content, and for an article with long rows it grows wider than the form rather than scrolling inside it. I'll drop that setting so the grid keeps to the form's bounds. The existing regression test would never have caught this. It selects 제4조의2 (1320), finds the row whose 항 is 2, and sets `칼러태그`'s `Style.BackColor` straight to Red. That skips the colour dialog entirely and uses an article that probably has no overlong rows.

I'm rewriting the test to go through the real path on 1310, the wide article. `buttonItem_색상선택_Click` probably shows the `colorDialog1` ColorDialog modally, which blocks, so the test has to answer the dialog from a timer. It reaches the dialog's window through CommonDialog's non-public `form` field and sets a flag from that window's Paint event. The timer does nothing until the flag is set, because only then has a user actually seen the colours. It then stops itself, sets `colors.Color` to Red and clicks the button whose text is "OK". The test then calls 색상적용 and 저장, exactly as a user would. Two things are fragile here: a timer that never stops, and clicking OK before the window exists. The painted check and the `Stop()` call handle both.

The test should pin down that the completion message appears exactly once. It should also check that hang 2 of 1310 carries `color2` set to "#FF0000" in Law, and in GLaw under `new`. The hex form is what the dialog-driven flow is expected to record, not the colour's name. I'm dropping the old assertion that hang 1 has no colour, since it was written for 1320. Whether the save path already writes hex still needs a look, and I'll adjust it if it doesn't.